Reading a remote machine's ProgramData location through the registry leaks the remote base key handle. The method opens the LocalMachine hive remotely but never closes it. Repeated calls across many machines then accumulate open remote registry connections. Every key opened should be released.

The current code chains the call to OpenSubKey directly onto RegistryKey.OpenRemoteBaseKey inside the using statement. Only the Shell Folders subkey is disposed. The comment even says the base key from OpenRemoteBaseKey is never disposed. Each call therefore leaves a remote HKLM handle open until finalization. For a method that can run against many computers, that is a slow resource leak. The fix is to take the base key into its own using scope and open the subkey from it in a second, stacked using. Disposal then runs in reverse order, and both are released even if reading the value throws.

I'm keeping the classic using-block form rather than C# 8 using declarations here. That keeps the lifetime tied to the block, and the existing null check on remoteKey still applies. A null remoteKey is fine, because the using statement skips disposal when the resource is null. I'm aligning the comment with the new behaviour. The related remote-key helper elsewhere is also being tightened to dispose its keys, throw on an unknown hive or a missing subkey, and check RegQueryInfoKey's return code, so the two stay consistent. A test could count handles across repeated calls against localhost. It could also confirm that the returned path is unchanged.